The VAT rates maintenance form no longer builds. Its delete confirmation and its grid edit colouring refer to message texts and colour settings that the project does not provide. The form should compile again with the same behaviour: a confirmation listing the rate's name and percentage, a refusal to delete the only remaining rate, and a grid that looks different while a rate is being edited.

The form's code-behind builds its delete prompt from a listing text for the name (ending in a newline) and one for the percentage, each read through GetDescripcion(). It also uses a generic "delete record?" question, a warning title and a "cannot delete the only record" message. For the grid it switches between an editing and a non-editing background and text colour. None of these resolve any more, so the class does not compile. Other forms are being fixed the same way, by declaring their texts locally or by pointing at helpers that still exist.

Rewriting every call site to plain strings would touch more of the form and risk changing the messages. Instead I declare private nested Textos and ModuloVentas classes in this partial, shaped so the existing calls keep compiling unchanged. Texto is a small sealed wrapper. The title reuses Mensajes.msgTitAviso so it matches the rest of the application. The colours are getters, not cached fields, so the editing background follows Configuracion.Colores.BackColorFocus. I still want to check how the non-editing text colour (HighlightText) reads on a Window background. A test should pin the two-line name and percentage prompt, the refusal when only one rate exists, and the colour switch when editing starts and ends.